When the client starts with a named profile, the control server does not take its port from that profile's settings, and starting it touches the fallback profile under local application data. Logged events also do not reach the branded event log. The control server should use the profile's configured port and leave the fallback profile alone. Events logged through the control endpoint should appear under the product's event source.

In StartClient, InitializeClientControl runs right after the early checks. That is before the profile is chosen and before the instance id is set. At that point the profile root is probably not known yet. So the control server reads its port setting, and probably writes to disk, against the fallback profile. I move InitializeClientControl to just after the instance-id step succeeds, which is where the profile and its settings become known. It now comes before ClientDevicesMgr.Initialize. StartClientControl stays after LoadUserDBConfigure. I'd rather move the call than add a second settings lookup later, because the order is the real problem. GTrace lines written before the profile is named also need to wait in memory, bounded, so they don't create a log under the fallback profile.

Separately, nothing registers the event source before control starts, so logged events have no branded source. I call ClientShell.WinLogEvent.InstallDataSourece with BrandingMgrBase.ProductName just before StartClientControl. Tests should check three things. The "control server on" line ends with the profile's LocalWebServerPort. The fallback appdata directory is never created. An event posted to /clientctrl/logevent shows up in the branded log with the product's source.